In the catalogue maintenance screen, the Contract, Active and Replicate-to-all-vessel toggles get their checked state overwritten whenever the UI asks whether those commands can run. Checking whether a command is allowed should not change what the toggles show.

Today CanMarkContract, CanActiveCatalogue and CanReplicateToAllVessel do two things at once. Each one assigns its enable condition to IsChecked on _contract, _active or _mapToAllVessel, then returns that same value. These CanExecute-style predicates probably get re-queried often, for instance on selection or focus changes. Every time one is re-queried, it forces the toggle to checked just because an item is selected, or, for replication, because the selected catalogue isn't already replicated. The displayed state then stops reflecting the real catalogue flags, or the user's own choice.

The fix is to make each predicate pure: return the condition and drop the assignment. Whatever correctly sets IsChecked from the selected catalogue still needs a look, so the toggles don't end up never updated. A test should select an item, re-evaluate each predicate several times, and check that IsChecked keeps the value it had while the return value still matches the condition, including a null SelectedItem.